The whole-order price change in the cashier (fixed price, reduce by amount, discount by rate) records its discount with a mix of legacy enum names that the rest of the order code does not expect. Turning change-price off probably does not find and remove the discount that was just added. A rate discount is not treated as a ratio when it is stored. Cancelling fen rounding may not find the rounding item. The discount enums should keep one meaning per value, so that adding, showing and removing an order-level price change all agree.

Each of the three change-price paths in ChangePriceViewModel calls _orderService.AddDiscount with DiscountObject.WholeOrder. The fixed-price and reduce-amount paths pass DiscountMode.ChangeAmount, and the rate path passes DiscountMode.Rate. Each path then publishes a PreferentialItem tagged WholeSaleFree, WholeSaleReliefPrice or WholeSaleDiscount. CancelRound looks for the first item tagged ActivityType.RoundForFen. None of these names is the one the order service or the shared preferential view model checks against.

AddDiscount sets isRatio by comparing discountMode with DiscountMode.Ratio. The rate path passes Rate, which is a different member, so isRatio is false. DiscountRatio then stores the amount dv and not the percentage from Discount. On the other side, the shared view model removes the change-price discount by looking for Manual, PM or WholeSalePrice in OrderDiscounts. None of those matches what the change-price screen produced, so the discount can stay on the order after UseChangePrice goes back to false. The cause is that the enums hold extra unnumbered alias members such as WholeOrder, Order, Product, ChangeAmount, Rate, Ratio and SubtractCash, next to the described ones (OffAmount = 2, ProductDiscount = 2). Each alias gets its own value, so two names that look alike do not compare equal.

I could add more cases to each check, so that isRatio also accepts Rate and the removal also accepts the WholeSale* names. That keeps the aliases alive and the next caller will pick yet another one. Instead I am removing the alias members from DiscountMode, DiscountObject, ActivityType and the other enums, and moving every caller to one canonical name. Once the aliases are gone, any missed caller stops compiling and cannot drift silently.

In this file, every change-price path uses DiscountObject.WholeDiscount. Fixed price and reduction use DiscountMode.ReduceAmount. The rate path uses DiscountMode.OffAmount, which is exactly what isRatio tests, so Discount.ToDecimal() is stored as the ratio. The preferential items become WholeBargain, WholeReduction and WholeDiscount, which are the three types the shared view model will search for when it removes a change-price discount. CancelRound matches RoundFen. The integer activity codes 3, 4 and 5 passed to AddDiscount stay as they are. Whether they line up with those three ActivityType values still needs a check, because the preferential-item path removes by ActivityType through RemoveDiscountByType.

Other places must follow. The shared view model's change-price removal and its ActivityType.None check need updating, and its OnlyPrice discount moves to ReduceAmount. The order service's product-discount checks move to ProductDiscount, its points check to MemberPoint, and the pay discount to WholeDiscount with ReduceAmount. The pay home view model uses EduPayType.SchoolPay and MiveDorPaymentMethod.Scan. Every other reference to a removed member has to be found through the build. Discounts that are already saved probably carry numbers, not names. Because the alias members had their own implicit values, removing them can change how an old stored value maps, and I should check persisted data before relying on it.

Tests should cover these points. After the rate path runs, DiscountRatio holds the entered percentage and the amount holds dv. For each of the three paths, turning change-price off removes the discount that path added. CancelRound removes the fen-rounding preferential item when one is present. Removing a coupon whose type is None leaves the order discounts and the amount due unchanged.